The resident agent depends on an "activeService" setting to pick which web service it talks to for loading and saving its configuration and for version checks. Loading reads that name from the program's app settings, while saving reads it from the loaded configuration, so the two can point at different services. A missing key also breaks startup. The agent should simply talk to the one central service.

Today LoadAppConfig calls AppVersion.GetConfiguracionResidenteNet and SetConfiguracionResidenteNet with ConfigurationManager.AppSettings["activeService"].ToString(). If the key is absent, that throws a null reference. The save path instead picks the service name with Config.Where(x => x.Nombre == "activeService").First().Valor. That throws if the loaded XML has no such key, and it can disagree with the app setting, which a comment there even calls out. Keeping the parameter and just unifying the source would leave a setting that only chooses between endpoints we no longer want to switch. So I'm dropping the service-name argument entirely and passing only the XML and idSession. The new proxy takes its Url from the wsFarmaResV2_Prod key.

The AppVersion method signatures have to lose that parameter as well. The version check's AgentVersionCheck and GetInfoVersionResidenteNet calls follow the same pattern. I still need to find any other caller that passes a service name. A test should load and save configuration with no "activeService" key present. It should also check that an empty reply still stores the defaults and then reads them back.